The control's current interaction state (the active mode, last click, double-click, hover, check, drag, mouse-up and auto-scroll snapshots, and column resize/reorder data) is exposed through a member called `SelectionState`. Its type is `InteractionState`, and a separate type called `SelectionState` holds the actual selection result. Code like `InteractionState state = SelectionState;` next to `SelectionState selection = SelectionResult;` is confusing and easy to misread. The member and its setter should be named after what they hold, consistently across the control. Behaviour, painting and debug output must not change.

Right now the debug-information builder, the column header state logic, the check box hot/pressed logic, the group state switch and the expand button condition all read `this.SelectionState`. They use it to get `State`, `MovedTo`, `ClickedLastAt`, `DoubleClickedLastAt`, `HoverAt`, `CheckData`, `MouseDragAt`, `MouseUpAt`, `AutoScroll` and `ColumnResize`. Every one of those is interaction data, not selection data. The selection result lives elsewhere: `SelectionResult` returns the type actually named `SelectionState`. So one identifier means a property of one type here and a different type a few lines away. That is the whole problem. Nothing is computed wrongly, but readers keep having to work out which "selection state" a line means.

The fix is to rename the property to match its type, and rename `SetSelectionState` to match as well. I could go the other way and rename the type, but `SelectionState` as a type already has the right meaning for the selection result, so changing it would just move the confusion elsewhere. Wrapping the old property would be another option, but it would leave two names for one thing. A property with the same name as its type is an ordinary C# pattern. In this class `InteractionState.State` or `InteractionState.ClickedLastAt` binds to the property's instance members. I still need to check that `InteractionState` has no static members that could make a member access ambiguous, because the member-lookup rule for a property named like its type treats that case specially. A declaration like `InteractionState state = InteractionState;` should also resolve cleanly.

In this file the work is mechanical but wide. Each `SelectionState.` access in the debug dump, including the `IsEmpty` guards that decide whether a section is written, needs the new name. The same applies to the switch statements on `State`, the `ReferenceEquals` checks against `ClickedLastAt.Element`, `ColumnResize.ColumnHeader` and `CheckData.SubItem`, and the combined condition for the expand button. I must keep every condition exactly as it is. Examples are the `subItem ?? ...CheckData.SubItem` fallback, the keyboard versus mouse check distinction, and the three states that let the expand button react. This file must not gain any edits beyond the name change.

Other files use the same member and need the same rename. These include the mouse-up handling that copies the state, sets it back to `Normal` and stores it through the setter. They also include the painting code for drag selection, column reorder and resize, the layout code that computes `columnResizeLabelIndex`, and the drag-drop handling that checks `DragDropData.Mode`. Comments that spell out `SelectionState.DragSelection.Items` should be updated too, so the prose matches the code. After that, a whole-project search for `SelectionState` should only find the type and `SelectionResult`-related uses.

One risk is visibility. If the property is public or protected, renaming it breaks callers outside the assembly and derived classes, and probably needs a release note. I still need to check its accessibility before deciding whether any compatibility step is worth it. Since the setter is invoked as `this.SetSelectionState`, it may be internal, but I shouldn't assume that.

Testing should show that nothing observable changes. The debug information text should be identical for a control with the same interaction history, with the same sections appearing or not appearing. Column header states during `ColumnBeforeReorder` and `ColumnBeforeResize` should still come out as pressed or hot. Check box hot/pressed behaviour in `ItemBeforeCheckKeyboard` and `ItemBeforeCheckMouse` should be unchanged, and so should the expand button look during `ItemDrag`. A clean build with no remaining references to the old member name is the main guard.